When members are imported from a spreadsheet, every imported card gets the same fixed password, 888888. Imported cards should instead start with no password until one is explicitly set for that card, so bulk imports stop handing out a shared, predictable credential.

In the import loop, each row of tempDt becomes a TuGuest and a TuMember. The guest gets the certificate number, name and mobile from the row, sex hard-coded to 1, and the current time as create time. The member gets the card number and phone from the row, and _password is hard-coded to "888888", as the comment above that block says. So every imported card shares one known password. The fix is to leave TuMember._password as null and to reword the comment so it states that the card has no password until one is set. Sex stays fixed at 1.

I prefer null to an empty string because it clearly means "not set." I still need to check whatever stores the member and whatever checks card passwords. I want to know whether the database column accepts null, and whether a null password is treated as "must set one first" and not as an empty one that always matches. A test should import a row and assert that the saved member's password is null while the card number, phone and points still import as before.